The GUI test project keeps reinventing the same reflection and grid helpers. One test class has a `FormParts` helper. Others carry their own private copies for reading designer fields, reading a grid column, and polling with `Application.DoEvents` until a condition holds. The copies differ in return types and timeouts. Reading a WinForms MessageBox under Mono is also fragile: it joins every string field on the box, so the "notice" a test sees is cluttered with unrelated text. I want one shared set of form helpers that every test class uses. It should read just the message text of a MessageBox and return grid columns as strings.

Right now `FormParts` sits at the bottom of this test file. It has `Get`, `Menu`, `Pick`, `Row`, `Column` returning `List<object>`, and `Texts`, which reflects over every public and non-public instance string field of a form and joins them with "|". The fee-query tests don't use it. They define their own `Ctl`, `Col` (string array) and a `Wait` that polls for up to 30 seconds with 10 ms sleeps. The patient/fee tests define yet another `Column` (string list) and a `WaitFor` that polls for up to 20 seconds with 20 ms sleeps. So we have three versions of the same ideas, and they return different types.

I'll move `FormParts` into the shared test support file, next to `Ui.DoEvents`, and make it the single home. That file will need the reflection, threading, XtraBars, `GridView` and Xunit usings, and this file can drop `System.Reflection`. `Column` will return `List<string>` by running each cell through `Convert.ToString`. That matches what the other callers already do. It also makes assertions like `Assert.Equal(new[] { "血常规" }, ...)` compare strings with strings instead of relying on object equality. `WaitFor` takes its polling shape from the patient tests: `DoEvents`, sleep 20 ms, then `Assert.True(done())` at the end. The timeout becomes a parameter defaulting to 20 seconds. Any caller that needs the old 30-second budget should pass it explicitly, and I still need to check the fee-query callers for that.

For the MessageBox, I'd rather not keep the join-all-strings trick. Mono's MessageBox form stores its text in a private `msgbox_text` field, so `MessageBoxText` reads exactly that field. If the field doesn't exist, it falls back to `box.Text`, so the helper doesn't throw on a runtime that lacks the field. Either way `notice` in this file's modal handler becomes the message itself rather than a pipe-joined blob. Any assertion on `notice` here probably needs a look to confirm it still matches.

Finally, every other test class replaces its private helpers with `FormParts.Get`, `FormParts.Column` and `FormParts.WaitFor`, and deletes the duplicates and their now-unused usings. The existing tests are the check. The fee grid assertions, the patient click-then-wait flows, and the charge-item flow that reads the MessageBox notice should all pass unchanged against the shared helpers.